When a death is recorded without a killer, for example a fall, environmental damage or suicide, the perception tracker throws a null reference while building snapshots. That aborts processing for the death. It should handle a missing killer and simply mark no snapshot as the killer.

In both places where a snapshot is built, PerceptionTracker compares snapshot.id against telemetry.death.killer.id to set is_killer. The first site already checks that telemetry.death is non-null, but neither site checks killer. So any death record whose killer is null throws before PopulatePerceptionSummary runs. The second site does not check telemetry.death at all. That code path is probably only reached when a death exists, but that still needs a look.

The smallest fix is to add a killer null check to each condition and leave is_killer at its default. That keeps the "only compare ids" behaviour the comment describes. I could also return early when there is no killer, but that would skip the perception summary, which is still useful for killerless deaths. A test should feed a death with a null killer through both paths. It should confirm that no exception is thrown, that no snapshot has is_killer set, and that the summaries are still populated.